Loops across the app hardcode the table sizes. Every walk over the macro table uses 1024. Every walk over a device's per-key coordinate slots (sc, bank1rgb, x1 and the like) uses 512. The endpoint listing uses 16. The same numbers are repeated in drawing, hit-testing, reading, writing, export and clearing code. If a table size ever changes, someone has to find every copy, and a missed copy gives silent truncation or an out-of-range access. Each of these bounds should be defined once, and every loop over a table should follow that single definition.

Today this file loops over MyMacroTable with a literal 1024 in several places. One is the write path that zeroes macropointers. The others restore the text form of the macros through RemoveLCDMacros after an LCD merge: after a write, after a user cancel, and at a later restore point. The key-drawing routines walk screen positions from 1 to below 512. They read MyCoordsTable[devtype].sc[i], and in one routine also bank1rgb[i], and they skip entries equal to -1. The other files repeat the same literals for export, reading from the device, clearing, backlight updates and mouse hit-testing. Each is a separate copy of a size the arrays are allocated with. Nothing keeps these copies in agreement.

I will add named constants: MAX_SC for the macro-table length, MAX_CID for the per-key coordinate slots, and MAX_EP for endpoint slots. Every literal bound goes through them. The constants probably belong wherever the tables are declared, so allocation and iteration share one source. That still needs a look, and if any array is allocated with a literal, it should use the same constant. I considered bounding each loop by the array's own Length. I prefer the constants because the macro-table loops index MyMacroTable, but RemoveLCDMacros and AddLCDMacro take k as a slot number. Also, sc is indexed by screen position while its values index the macro table. A shared named bound makes those two domains explicit, which a Length on whichever array happens to be nearby would not.

This has to be purely mechanical. The lower bounds stay as they are: 1 in the drawing loops and the layered export loops, and 0 elsewhere, including the hit-test loops where index 0 doubles as "nothing hit". The values must equal the old literals (1024, 512, 16) so that behaviour, export output and the byte-cast slot comments are unchanged. I will also grep for stray 1023/511 or other remaining 1024/512/16 literals that are really the same bounds. A test should confirm that the constants match the allocated array sizes. It should also confirm that an export and a device read produce identical results before and after the change.